The battle controller's stage setup and loading code refers to wipe types and battle modes by names that probably no longer match the current enum definitions. As a result, the battle scripts likely fail to build, or pick the wrong transition or starting state. Stage setup should choose the correct open and close wipes, mirrored when the stage scrolls in reverse. After loading, the battle should start in its proper initial story or wave-in state.

Today the stage setup picks OpenWipeType and CloseWipeType from Map.BattleStageParam.m_ReverseScroll using win/lose-style names like WinToLeft and LoseToRight. After loading, it calls ModeChange with MODE.ADV or MODE.INIT. Other battle code already compares against MODE.ADV_INIT, ADV_WAIT and ADV_LOOP, so the plain ADV and INIT values probably no longer exist or are the wrong entry points. I will map each reference to the member that expresses its intent. Normally the open wipe runs right to left and the close wipe runs left to right. Reverse scroll swaps both, which keeps the existing comment true. The post-load mode becomes ADV_INIT or WAVE_IN_INIT, and it is still set before the loading screens close, so the first visible frame is already in the right mode.

I am not adding compatibility aliases to the enums, because the other callers are being moved to current names anyway. These include the tutorial's guide-arrow check, the gauge-up types, MODE.NONE, the loading-range bound and AUTO_MODE. It is still worth checking whether any remaining code uses the old names. Tests should pin down the wipe choice for both values of m_ReverseScroll, and that loading ends in ADV_INIT when isAdv is set and WAVE_IN_INIT otherwise.